The broker cannot be loaded by .NET Framework: some methods on Module1 are declared with neither a body nor an import, so the runtime rejects the whole type. Even where it runs, the server's document events go nowhere. Its messages are never shown to the user, and a browser's request to delete a link is answered from the broker's own fixed state instead of reaching the plug-in. A link deleted in the document also stays in the working paper's link list. The broker should load, show server messages, act on deletions from the browser, and keep the link list accurate.

At present, Module1 declares `_wWinMainCRTStartup`, `delete`, `@new` and `DeleteArray` as `MethodImplOptions.Unmanaged` externs with no `DllImport`. That means native code inside the image, which a managed build does not have, so .NET Framework refuses to load the type. I will give each one a managed body. `@new` will allocate with `Marshal.AllocHGlobal`, because the services free what the wrapper allocates with LocalFree. The sized `delete` and `DeleteArray` will forward to the plain `delete`. The startup will set up language support and then call `wWinMain` with the module's instance handle. To stop this from coming back, I want a reflection test that lists every declared static method marked Unmanaged without `PinvokeImpl` and asserts the list is empty.

NativeMethods currently takes each document notice and quietly answers the two questions itself: not blocked, and initialization confirmed. Hard-coding more answers would keep the plug-in in the dark. Instead, the broker will show what it can show, such as message boxes. Everything else it will post to Acrobat's frame window as registered "BriroVanPMBroker.<name>" messages, or ask through `SendMessageTimeoutW` with abort-if-hung. Edge cases: there is no window off Windows or when Acrobat is closed. In that case Notify returns false and Ask returns 0, while a hung Acrobat gives -1 after a second. The string copies handed over must be released, and `free` needs a Mono path that uses `FreeHGlobal`.

`OnDeleteLinkInDocument` should drop the link from `HyperlinksForWP` before native code hears of it, the same way creation adds it. The deletion test should therefore require `GetHyperlinkCountForWP` to reach 2 together with the server state. Then a "candelete" for the second bookmark should bring the count to 1, leaving the third bookmark. A further test sends "displayMessage" with 2 and 1 and expects a message box whose text is `GetLabelEx(ServerMessageCode.WorkpaperCheckoutBeforeSave)`. It needs a helper that answers the boxes and records their texts.